Edits to the stock list grid are not saved. A stock that is added or edited in the grid is not stored, and one removed from the grid is not deleted from the database. After reopening the module the data is out of sync. Grid changes to stocks should persist right away.

The stock module has toolbar click handlers such as DeleteStock_Click, which asks DeleteStockConfirmation. Rows added, edited or removed directly in grdStock are probably not reaching _stockService, so the database never sees them. The stock service interface is gaining SaveStock, which returns the stored Stock, and DeleteStock. I will add a RowsChanged handler on grdStock that looks at each row in e.NewItems and casts DataBoundItem to Stock. On Remove it calls DeleteStock. On Add or ItemChanged it calls SaveStock and copies the returned pkID back, so a new row keeps its key for later edits.

Delivery groups use a soft Deleted flag, but stocks are deleted for real, the same way stock items are. The handler still has to be wired to the grid, probably in the designer or the constructor. A test should check three things: an added row gets a pkID from the service, an edit calls SaveStock, and a removal calls DeleteStock once per row.